Three things go wrong when the API reads or writes model properties. A reference slot accepts any object the API knows about, so a person's Friend can be set to the root object. A 64-bit whole-number property such as an object Id is classed as Integer, and an Integer value is narrowed to int, so ids come back wrong in query results. Assigning text to an Expresso script property such as Expression does not store it intact. References should accept only objects of the property's model class, ids should read back unchanged, and scripts should be settable and queryable.

Today IsValidSlotObject only checks that the value is non-null, is not the model itself, and has a descriptor in ModelTypeRegistry. It never looks at what the property is declared to hold, so MaySetObjectReference("Friend", root) returns true. I plan to find the CLR property by Name on the model's type and work out the model class it references. That type may be wrapped: a list of references or a single reference wrapper, which are probably generic types implementing ICustodianObservableList or IModelReference. I unwrap the first generic argument in a loop so nested wrappers also resolve. If the property can't be found, or the unwrapped type isn't a BaseModel, I fall back to BaseModel, which keeps the old permissive behaviour for dynamic properties rather than rejecting everything. Then I require IsInstanceOfType, so subclasses still fit.

For data types, long and ulong currently fall through to the IsPrimitive branch and become Integer, which is narrowed to int. Ids are 64-bit, so they get truncated. The smallest fix is to class long and ulong with the FloatingPoint types, which are read unchanged. Adding a new data type would ripple through every consumer of PropertyDataType. I'll leave a comment saying why, since the grouping looks odd.

For setting a value, the code converts aValue to the CLR property type before calling SetValue. For an Expresso script property the declared type probably isn't a plain string, so that conversion is likely what breaks. When DataSubType is Expresso I skip conversion and hand the raw value to the setter. The tests should pin three things: Friend rejects the root proxy but still accepts another person; a query selecting Id returns the full id of the matching object; and setting Expression to a script reads back the same text and can be found by a contains comparison in a query.